The scatter-chart radio buttons on SensorChartForm have names that say nothing about what they do. bodyNoRadio and bodyYesRadio pick the X-axis tower. bodyDescRadio and bodyAscRadio pick the Y-axis tower. bodyOptionNoRadio and bodyOptionYesRadio pick the threshold tower. sensorDefaultRadio and sensorOtherRadio pick the wind-reference tower. overlayFirstRadio and overlaySecondRadio pick the colour-scale tower. Anyone reading the save, load or combo-filling code has to keep working out which tower each radio means. The controls should be named for their axis or role and tower, with no change in behaviour.

Today each pair of radios chooses between tower 1 (primarySeries) and tower 2 (secondarySeries) for one role. The names give no hint of that. In the load routine, readVariable.radioButtonXAxis_Tower1 is assigned to bodyNoRadio and radioButtonYAxis_Tower2 to bodyAscRadio, so the mapping only makes sense by reading the property name on the right-hand side. The combo-filling handlers branch on bodyNoRadio versus bodyYesRadio, and so on, to decide which tower's SeriesGroups fill bodyCombo, bodySortCombo, bodyOptionCombo and sensorCombo. The persisted property names already carry the real meaning: radioButtonXAxis, YAxis, Threshold, WindReference and ColorsScale, each with _Tower1 and _Tower2.

I will name the fields to match those properties: xAxisTower1Radio and xAxisTower2Radio, yAxisTower1Radio and yAxisTower2Radio, thresholdTower1Radio and thresholdTower2Radio, windReferenceTower1Radio and windReferenceTower2Radio, and colorScaleTower1Radio and colorScaleTower2Radio. That makes each assignment read as a direct match. I am renaming only the radios. The combos (bodyCombo, overlayCombo and others) also have poor names, but widening the scope raises the risk. The saved-state property names stay as they are, so existing saved files still load, including the version >= 2.0 branch for the colour-scale radios.

Every reference has to change together. That means the load and save code, the enable/disable and default-checked code, the combo fillers, the initialisation that checks the tower-1 radios first, and the designer file that declares the fields and wires CheckedChanged handlers. Any string-based lookup of control names, or resources keyed by field name, still needs a look. A test should check two things: saved state round-trips to the same radio selections, and each radio still fills its combo from the correct tower.